The smart history of a publication never records what the reader opens. Opening an operational unit, or following a link to one, leaves the history empty. So does running a key word search. Units opened should enter the history, and so should searches. Front-matter pages such as the list of modified units should stay out. Picking an entry should open its unit again, so the reader can return to earlier material.

Every unit display goes through the private DisplayDU, which reads the first row of the request and builds the current DU from ID, PARENT_ID and CODE. Nothing in it touches CurrentPublication.SmartHistory. The one caller visible in this file, which sets Criteria1 to a section and Criteria2 to a criteria string, probably serves front-matter pages like the LOM. DisplayDU is the single place where the reader row is still open, so it is where I record the entry from CODE, REF and TITLE before closing the reader. Recording in each public caller would repeat that work. I add a parameter, i_isUnit, that defaults to true so existing unit callers stay unchanged, and pass false from the front-matter path. I also skip the add while BackManager.Replay is set, because BACK redraws a unit that is already in the history and must not push a duplicate. I still need to confirm that history replay itself goes through that flag too. This relies on the requests returning REF and TITLE columns, which I should check.

The search path needs its own entry. It adds a SEARCH_KWD entry before running, since its replay runs the search again. A test should open a unit, follow an inter-unit link, search "voltage" and then open the LOM. The history should then hold exactly the two unit titles and the search text, and replaying the first entry should land back on NP-001.